Every run starts with three bullet icons, whatever gun is selected, and they are built once under the object that survives reloads. Each run, including after a restart, should instead start with the selected gun's own clip, all loaded, on the gun's panel in the HUD.

Today the scene setup makes a "bullets" object under the GameInfoController root and fills bulletSpritesListRef with three fixed Image objects. That number is wrong for most guns. Because these icons live under the object that survives reloads, a restart also probably carries over whatever greyed state the last run left. The clip size belongs to the gun chosen for the run, and GUIScript already tunes the selected gun in Set_Gun. So the icons should be built there, from the gun's bul_num. Gun 8 has no tuned number, so its count comes from bulletsInaGun[8]. The icons should be parented beside gunImageHolder.

For that to work, the scene should stop building the three icons and instead give GUIScript a bullet prefab, which is a plain Image. A test should check that bulletSpritesListRef.Count equals the gun's bul_num, that every icon starts white, and that both still hold after Game.Restart. It should also check that an automatic gun fired while held greys the right number of icons.